This business-process source file imports several namespaces it does not use. They clutter the header, raise unused-using warnings, and tie the file to namespaces other files in the same cleanup are also dropping. It should import only what it needs, with behaviour unchanged.

The file currently imports BusinessEntities.Execution, BusinessLogic.BusinessProcess.Resources, BusinessEntities.BusinessProcess.Common.BpNavigation, BusinessEntities.BusinessProcess.Logs and Common.Converts. As far as I can tell, none of their types are referenced here, so I want to drop those five lines and leave the rest alone. The remaining imports still look needed: serialization helpers, the XML translators, exceptions, Dapper and System.Data. Sibling files get the same treatment, and some also switch to English enum member names such as Equal and String. This file probably touches no renamed members, but I still need to check.

Before deleting anything, I have to look for extension methods and resource lookups. Common.Converts may hold conversion extensions. The Resources namespace may back string lookups. If either is used implicitly, removing it would break the compile, or quietly bind a call to a different overload. Since this is purely an import cleanup, the test is that the solution builds with no new errors or warnings, and that the existing business-process tests still pass unchanged.